The purchase voucher screen keeps its line-grid state in private fields with names that say nothing: etp, etq, etr and ets, plus an enum called aw. The cell-change handler checks etp dozens of times, and the save path depends on etq, so it is hard to tell what the code does or to change it safely. The wanted outcome is the same behaviour with fields and the enum named for what they hold. The comments that mention them should use the new names as well, so the code becomes readable and easier to maintain.

The grid's cell-value-changed handler in XucPurchase runs as a small state machine on the field etp, which is a CellStatus. It commits the pending edit first. It returns at once if etp is BUSY, and when etp is NONE it maps the edited column to a status. It then switches on that status, sets etp to BUSY around its own SetRowCellValue writes and puts it back to NONE. Inside the QTY case, etr holds the unit-conversion code from PRODUCT_UNIT.GetUnitConvert, and the stock-price multiplier is chosen by comparing it against codes such as "BASE-CASE" or "BASE-KG". Elsewhere, etq holds the purchase header GUID, ets holds the Success delegate, and aw is an enum whose only value is DTH and which types m_Table.

Nothing is broken. The problem is that a reader cannot guess from etp, etq, etr, ets or aw what any of them is. The comments already explain them ("etr receives the unit-conversion code", "stamps every detail line with etq"), and they have to, because the names carry no meaning. The other private fields in the class, such as m_Status, m_Table and m_Row, already use an m_ prefix with a descriptive name. I rename the fields to match that convention: m_CellStatus, m_PurchaseID, m_UnitConvertCode and m_SuccessHandler. The enum becomes TableType.

I considered going further. m_UnitConvertCode is written and read within the QTY case, so it looks like it could be a local. m_CellStatus could also sit behind a property or a scoped helper that always restores NONE. Both would change behaviour or structure, and whether any other code reads the unit-code field still needs a look. I keep this to a pure rename so it can be reviewed as having no effect on behaviour. The fields stay where they are, keep their initial values (NONE, string.Empty and an unset delegate) and stay private.

The rename reaches every part of the partial class. That includes the field declarations and the enum declaration, the doc comments on CellStatus and on the Act constants class, and the Success event's add and remove accessors. It also covers SuccessMessage, which copies the delegate to a local before invoking it. In the save path, the GUID is assigned before Update() stamps the detail lines, and it is passed to the PURCHASE constructor, to each detail row's Insert and to SetData after Cancel(). The reset code that clears the ID back to empty changes too, as do the two places that set m_Table to DTH. Comments must change alongside, or they will point at names that no longer exist. One example is the note that one case returns to NONE only after the totals are updated. Since the class is split across files, the compiler catches any missed field reference but not a stale comment, so I search for the old identifiers in text as well.

The edge cases are the ones the state machine already has, and they must keep behaving the same. A case that leaves the status BUSY would make every later edit be ignored. The final reset to NONE before Event_XucGrid() guards against that and has to survive the rename. The order in the save path matters too: the ID must be assigned before Update(), or the lines would be linked to the previous purchase.

The build is the first check. After that, a test should show the following. Editing Qty recalculates VAT, discount, total and stock price once and leaves the status at NONE, so the next edit is still handled. Saving a new purchase gives the header and its detail lines the same new ID and reloads that purchase. A Success subscriber fires once after a commit and stops firing after it unsubscribes.